Guests who never actually get served at a building still get what they came for. If a guest gives up in the queue or otherwise never gets inside a shower, snack bar, mini-market, bar or toilet sink, they are still charged and their needs still rise. Only the "building removed" case is treated as no service today. Toilet visits are half-handled: pay-per-flush is skipped but the bladder is still reset. Money and needs should change only when the guest was really served, so park income and guest behaviour stay believable.

Every service routine in GuestAI runs a UseBuilding loop and then goes straight to g.Pay and the need changes. The only guard after the loop, where there is one at all, is a Removed check on the building; the sink wash has none. So a guest who comes out of UseBuilding without having been served is treated as a paying customer. That covers the shower, the snack bar order, the mini-market trip, the drink bought at a snack, the bar order and the sink wash. The toilet path is the exception. It already passes a Served object into UseBuilding, and the comment there says it records whether the guest got inside. But it only uses served.Ok to gate ToiletRules, so g.SetNeed(Need.Bladder, 100) still runs for a guest who was never let in.

The cause is clear. The "was I served" signal already exists and UseBuilding can fill it in. Most callers just never ask for it, and the one that does uses it too narrowly. Removed only catches demolition. It probably misses the other ways a guest can leave the loop without service, such as giving up in a queue or the building being unable to take them. I can't name those paths for sure without reading UseBuilding again, but Served is the flag meant for them.

The fix is to create a Served at each call site, pass it into UseBuilding, and bail out early with !served.Ok || building.Removed before any payment or need change. I keep the Removed check alongside it. Removal during service might not clear Ok, and the existing comments ("no takings", "nothing rung up") depend on that case still ending the trip. For the toilet, I fold !served.Ok into the existing early return. That makes the later if (served.Ok) ToiletRules redundant but harmless, and I'd rather not touch it now. For the sink wash there is no payment, only g.AddNeed(Need.Hygiene, 30), so I gate that add on the new flag rather than returning early. The else branch's Smelly thought belongs to the no-toilet case and stays as it is.

Other ways to do it would be to add a service check inside g.Pay, or to make UseBuilding return a bool. The first would miss the need changes. The second would change an iterator signature that every caller uses. Reusing Served copies the pattern the toilet code already set, so it is the smallest consistent step.

Some edge cases need care. Prices are decided before queueing, through PriceAcceptable or the drink's halved and rounded price, so a refused or unserved guest still never pays. The bar and snack-bar flows set g.Carry and look for seats only after paying, so an unserved guest now carries nothing and seeks no seat. The mini-market no longer adds Meals for the party unless someone was served. In the toilet path the g.Party == null check still comes first, so a guest who left for good still returns before anything reads served. I also need to check that UseBuilding really sets Ok on every success path, including the false-flagged counter visits at 4f and 3f. If it doesn't, every snack and bar purchase would silently stop working.

Tests should pin down a guest who is made to leave the queue at each of these buildings. Their money should not change, and the relevant need (Hygiene, Hunger, Thirst, Bladder) and Party.Meals should stay where they were. A normally served guest should still be charged exactly once and get the full effect. Demolition during service should still charge nothing.